The weapon tests for the RPG, bow, shotgun and revolver each build their weapon and ammo by hand, with made-up ids, names like "Shells" or "Magnum", invented capacities and pre-loaded magazines. Because of that, they don't check the weapons the game actually ships. A wrong capacity, ammo name or starting magazine in the item database would pass unnoticed. These tests should use the real database entries, with each weapon's magazine as shipped, and their expectations should match the real data: shipped ammo names, real capacities, and the fact that some guns ship empty.

Right now each of these tests calls the long WeaponItem and AmmoItem constructors directly. The RPG test builds a "Rocket" AmmoItem with a count of 1 and passes it as the magazine. The bow test uses a helper, Arrows(count), for both the spare stack and the loaded arrow. The shotgun test makes ten "Shells" in the inventory and three loaded, with capacity 5. The revolver test makes ten "Magnum" and three loaded, with capacity 6. None of these values come from the item list the game uses, so the tests pin down behaviour for fictional items only.

The game's real definitions are in Inventory.AllItems. I'll look each weapon up there by name and Copy() it, so the test never changes the shared database entry. Then I'll register the copy with Inventory.Instance.CreateIcon, the same way the hand-built items were. This lookup-copy-register step repeats in four tests, so I'll put it in a small private static helper that takes the weapon name and returns the WeaponItem. That keeps each test to one line.

For spare ammo I'll avoid building a separate AmmoItem. I'll copy the weapon's own magazine with item.Ammo.Copy(n), which gives the right name, caliber and icon path with a chosen count. That's why the Arrows helper can go. It also stops the tests depending on how the database happens to spell ammo names when creating stacks. The assertions still have to use the real names, and I need to confirm them against the data: "Shells 12x70" and "Ammo .44 Magnum". The RPG test used to keep a local rockets reference. Now it checks item.Ammo.Count, which is the same object the weapon fires from.

The expectations change because the shipped data differs from the invented values. The shotgun and the revolver both ship empty, and each holds six rounds. With ten spare rounds, the shotgun's reload state has to run six times. That leaves six loaded and four in the inventory. The revolver's reload loop likewise runs six times, ending with six loaded and four spare. I'll update the loop counts and the comments that explain them. If a gun shipped partly loaded, these numbers would be wrong. So I still need to check that the database's magazine counts really are zero for these two. For the RPG, the test assumes the shipped launcher holds one rocket, which firing empties to 0. For the bow, it assumes one arrow loaded and that the next arrow comes from the five-arrow stack. Both are worth confirming in the data.

One subtlety is that Copy() on the weapon must deep-copy its magazine. Otherwise firing in one test would drain the database's ammo and leak into other tests. I'll check that WeaponItem.Copy clones Ammo. I'll also check that Find returns a match for each name, since a rename would otherwise throw a null reference instead of giving a clear failure. Assert.Same(item, rpg.WeaponItem) and the bow equivalent still hold, because the copy is the instance placed in the inventory and then equipped.

After this, the tests pin down that the shipped RPG consumes its rocket on fire, and that the shipped bow draws its next arrow from inventory. They also check that the shipped shotgun and revolver reload fully to their real capacity from a matching stack, that the spare stack is reduced by exactly the loaded amount, that the reload flag clears, and that nothing is logged.